At the end of setup, the install page marks installation as done by writing SetupVelbeVio=1 to the site config, then redirects to /Admin. Saving that config file can disturb the running site while the write is underway, or leave it using stale settings afterwards. The final write should not disrupt the application, and the admin area should see the updated setting right away.

The finishing step builds a Config(0), calls modifyElement("SetupVelbeVio", "1"), saves it with saveConfigDoc, and redirects to /Admin. Nothing coordinates that save with the rest of the application. The web.config rewrite in the other install step will be wrapped in ConfigWrite.Hold() before the load and ConfigWrite.Reload() after the edits. I will bracket this save the same way so both config writes behave alike. The purpose is probably to stop the app from reacting to the file mid-write and then refresh cached settings once the file is complete. I keep the bracket tight around saveConfigDoc so the redirect happens after Reload.

One open point: if saveConfigDoc throws, Reload never runs. That matches the other step, which also skips Reload when an exception jumps to its catch, but it still needs a look. While I am in this file, I will drop the unused Base.SQLite, Web.UI.Admin and Web.BLL.Fun usings. A test should check that after completion the flag reads 1 and /Admin loads without an application restart error.